On a Kennet amp, setting FootswitchPatchA or FootswitchPatchB (for example from a loaded patch) updates the individual FS12 and FS13 button modes. The packed byte that the button setters change and send stays stale, though. A later change to one button then rebuilds and sends its byte from old data and can overwrite the other button's mode. The packed state should match the patch value.

Today, inside the Kennet branch, the FootswitchPatchA setter splits m_FootswitchPatchA into m_enFS12ButtonD (high nibble) and m_enFS12ButtonE (low nibble). FootswitchPatchB does the same for m_enFS13ButtonA and m_enFS13ButtonB. Neither setter touches m_byFS12ButtonData or m_byFS13ButtonData. According to the summary, the FS12 button setters send the same FootSwitch_Assign message. Probably each button setter rewrites one nibble of the packed byte and sends it as FootSwitch_Assign. If so, after a patch load the untouched nibble still holds whatever was there before, and the amp gets a wrong value for the other button.

The fix I have in mind is to store the whole patch byte in the matching packed field, alongside the enum updates, in that same Kennet branch. I could instead rebuild the byte from the two enums. But the value is already the exact packed form, so copying it directly avoids any round-trip through the nibble helpers. I'll extend the doc comment to say this. There is no change guard, so sending behaviour stays as it is.

A test should set FootswitchPatchA, then change only button D. It should then check that button E's nibble in the sent byte equals the low nibble of the patch value. It should check the same for FS13 buttons A and B.